The firmware-loader form is hard to read and maintain. Simple byte comparisons against step numbers go through Visual Basic runtime string-to-byte conversion helpers. Label text is built with late-bound object concatenation and casts back to string. Arithmetic is cluttered with casts that do nothing. The start address of the model string in the loaded image is a bare magic number, and another file repeats it. I want this code written as plain, idiomatic C#, with the model-string address defined in one place. Step navigation, checksum, file-size padding and the version and model labels must behave exactly as they do now.

This form mixes ordinary C# with Visual Basic compiler-services helpers. The step handlers `Button3_Click_1` and `Button3_MouseClick` compare the byte `Load_Step_Status` against `Conversions.ToByte("6")` and `Conversions.ToByte("3")`. That parses a string literal at run time just to get a constant. The image-loading routine builds `Step1_Label2`, `Step1_Label3` and `Step1_Label4` with `Operators.ConcatenateObject`, often wrapping literals in `Convert.ToString("0")` or `Convert.ToString("/")`, and then casts the object result back to string. It also has several casts that do nothing: `(long)Img_Buf.Length`, `(double)(MaxSize % 65536L)`, `(long)unchecked((ulong)Img_Buf[...])` and `(int)Buff[...]` passed to `Strings.Chr`.

None of this is wrong, but it hides what the code does. Using plain integer literals and the ordinary string `+` operator says the same thing with less noise. Once the `Conversions` and `Operators` calls are gone, this file no longer needs the `Microsoft.VisualBasic.CompilerServices` import. It does still need `Microsoft.VisualBasic` for `Strings.Chr`. I am keeping `Strings.Chr` on purpose. Swapping it for a plain `(char)` cast could differ for byte values above 127 under the current code page, and I want no change in behaviour here.

I need to be sure each rewrite keeps the same meaning. `Load_Step_Status < 6` promotes the byte to int, which is what the old comparison did after parsing. `Load_Step_Status + 1 != 3` and `Load_Step_Status - 1 != 3` were already int arithmetic. For `MaxSize = Img_Buf.Length`, the int widens to long without loss. In the `FileSize` expression, the long remainder converts to double implicitly, just as the explicit cast did. Adding a byte to `lCheckSum` zero-extends, the same as the old ulong route. For the labels, concatenating a string with the char from `Strings.Chr` appends that character, the same as `ConcatenateObject`. `Convert.ToString` of a byte still gives decimal digits, so "0" padding below 10 and the date parts come out identical.

The other real change is the model-string loop. It starts at the literal 152364, and another file computes `BuffCtr` from the same literal plus `prjModelStartAddrCtr - 2`. Two copies of a layout offset will drift apart. I will read the start from a shared `prjModelStartAddr` in both places. Its definition needs a look: it must hold 152364 and be a type that fits the `long idx` loop variable. The other fixed offsets, such as 152426–152458, stay literal for now because only the model-string start is shared across files.

Other files get the same cleanup, as part of the same effort. That covers redundant `(long)` and `(byte)` casts, `Convert.ToUInt32(0)`, and `RuntimeHelpers.GetObjectValue` in the resources class. Some of them still call `Conversions.ToString`, so I must not drop the VB reference from the project. Only this file's import goes.

A test should pin the visible output for a sample image. That covers the exact `Step1_Label2`, `Step1_Label3` and `Step1_Label4` text in both the `bNewFmt` and older date formats, including zero-padding of single-digit minor versions. It should also check `ModelStr`, `lCheckSum` for a file with bytes above 131072, and `FileSize` for lengths that are and are not multiples of 65536. Step navigation should still skip step 3 going forward and backward, and the Alt-click path should still fire only at step 3.